Every time the app switches screens (overview, DLM, solar DLM, FAQ, imprint, charging data and others), it empties the three panels and builds new controls, but the old controls are never disposed. Their window handles and event handlers stay alive and pile up as the user navigates. Controls removed from a view should be released.

Right now each view builder in this Form1 partial, including the solar DLM screen, calls Controls.Clear() on flowLayoutPanelMain, flowLayoutPanelControl and flowLayoutPanelControl2, then creates fresh buttons and panels. Clear only detaches the children. It does not dispose them, so each discarded control keeps its handle and its click handlers, and the handlers keep the form reachable. Because views are rebuilt on every call, the leak grows with every screen change.

I'll add one private static helper on Form1. It copies the child list, clears the panel, and then disposes each removed control. Copying first matters because Clear empties the panel's collection, so the removed controls could no longer be reached through it to be disposed. Every call site in the other partial files must switch over too, or the leak continues there. A test should check that after a rebuild the previous controls report IsDisposed and that the panels hold only the new view's controls.